Field shading with FieldShadingMode set to AutoShade does not work. When the caret sits inside a field, the field should get a light gray background, the way Word shades fields "when selected". To build this, a decoration layer needs to reach the owning RadRichTextBox through the presenter, and the presenter type currently falls short of the presenter interface in several places. Those gaps need closing so the feature can compile and run.

The new field-shading decoration layer gets the editor through context.Presenter.Owner and casts it to RadRichTextBox to read FieldShadingMode. The presenter already has a typed Owner property of type RadRichTextBox. IDocumentEditorPresenter, however, expects Owner as an IDocumentEditorPresenterContainer. I'll add an explicit interface implementation that returns this.Owner and casts on set. That leaves the typed property alone for existing callers. One edge case: setting a container that isn't a RadRichTextBox will throw an invalid cast. I accept that, because only the rich text box hosts this presenter.

While doing this, a few other spots don't line up with the types they use. lastMousePositionInView is a floating-point point, but UpdateCursor takes an integer point, so I'll pass System.Drawing.Point.Round of it. GetDescendants probably doesn't return an IList<RadElement>, so I'll materialize it with Enumerable.ToList before iterating. The static UpdateViewBoxValue helper, which copies Document.ViewBox onto the container, goes away. Its callers still need checking.

A test should confirm three things. With AutoShade, placing the caret inside a field adds a shading path over that field's spans. With Never, nothing is drawn. Reading Owner through the interface gives back the same RadRichTextBox instance.